The settings section code in LORRIVEX.Core.Entities misspells "suffix" as "sufix". The misspelling appears in the private helper that works out the numeric suffix for a new subsection name, and in the local variables of both ways of adding a subsection. The spelling makes the code harder to search and read, and it looks careless next to the correctly spelled doc comment above the helper. I want the spelling fixed everywhere in this area. Nothing else should change: how subsection keys are numbered and how adding a subsection behaves must stay exactly the same.

The class has two entry points that register a subsection. AddSubSection takes an existing SettingsSection. The other builds one through CreateSettingsSection(id, name, caption, description). Both call the private GetNextSubSectionSufix with the name. They add the section to SubSections under name plus that suffix, subscribe Setting_PropertyChanged, and set _isChanged. The helper looks at keys that start with the name and continue only in ASCII digits. It treats the bare name as 0, takes the maximum, adds one, and returns that as a string. If no key matches, it returns an empty string. The doc comment already spells the word correctly. The method name, the local string in both callers, and the int inside the helper all use "Sufix".

This is a pure rename. I change the method to GetNextSubSectionSuffix and each local variable to nextSuffix. The method is private, so its only callers should be in this class, and those are the two adders. Before I finish I still want to search the project for the old name, including any reflection or string-based lookups, though I doubt there are any. The locals are scoped to their methods and cannot collide. Inside the helper, the int local shares its name with the callers' string locals, but it lives in a separate method, so that is harmless.

I could have left the identifiers alone and only clarified the comments. But then grep would still miss "suffix", and the mismatch with the doc comment would stay. Renaming everything in one pass keeps the code consistent. It is also as small a change as a rename can be.

Behaviour must not move at all. The LINQ predicate, the "0" + substring conversion for the bare name, the increment, and the empty-string fallback all stay character for character. No extra test is strictly needed. If coverage exists, it should keep pinning what the comment describes: "Db" alone yields a new key of "Db1", "Db" plus "Db1" yields "Db2", and a key like "DbX" is ignored. A successful build confirms no caller was missed.